The comment above the empty-grid guards in the edit and delete handlers reads "so the rows count too", and that is ambiguous. It can be taken to mean the row count itself is wrong, when the point is that the table's rows are checked as well. The wording should be clear, and it should read the same wherever this guard appears.

In frmCalls, the edit and delete handlers count the client's calls in the database and put the result in intCount. They then refuse to continue if that count is zero, if dgrCalls.CurrentRowIndex is below zero, or if the "Calls" table in dsCalls has no rows. The comment explains the third condition: Mono's DataGrid leaves CurrentRowIndex at 0 when its table is empty, so the index check alone does not catch an empty grid. The trouble is the phrase "the rows count too". It reads just as easily as "the row count is also affected", which is close to the opposite of what is meant. The behaviour is fine and only the comment is unclear.

I will reword it to "so its rows are counted too". That ties "its" to the table and makes "counted" plainly the action the guard takes. The same comment sits in frmObjects, frmMeets and several handlers of frmClients, so I am changing every copy to the same text to keep them consistent. No code or messages change, so there is no behaviour to test. A build is enough.